The notebook grant operations in CoreNotesSource (load, add and remove grants) each build their own session call and mapping inline inside the GrantTool wrapper. The rest of this partial class is moving away from that pattern. The grant calls should use the same shape so that fetch-and-map logic lives in one place and can be reused. No change in visible behaviour is intended.

Today LoadGrants, AddGrant and RemoveGrant each pass GrantTool an async lambda. That lambda awaits _session.CallAsync on the matching core call (NotebookGrants, AddNotebookGrant or RemoveNotebookGrant), converts GrantKind through Kind for add and remove and GrantLevel through Role for add only, and maps the returned NotebookGrants with Map into NotebookGrantsInfo. Comments, shares, share links and teams elsewhere in CoreNotesSource are being rewritten so that the Tool wrapper delegates to a named helper, and grants are one of the leftovers, along with SharePage. I will route each grant operation through a helper that takes the public-facing GrantKind and GrantLevel and returns the mapped NotebookGrantsInfo. The enum conversion and mapping then stay inside the helper, and callers never touch the core types. I considered dropping GrantTool for plain Tool, but GrantTool probably has its own error handling, so I keep it.

The r.Ok check and AfterGrantChange in AddGrant and RemoveGrant stay as they are. Errors must still surface through GrantTool rather than escape from the helper. I still need to write the three helpers, probably in another part of the partial class, and keep their conversions identical to the current inline code. A test should check that load, add and remove return the same NotebookGrantsInfo as before, including a null Name becoming "". It should also check that AfterGrantChange runs only on success.